The H.265 video information parsing has no test covering sequence parameter sets whose short-term reference picture sets are inter-predicted from earlier ones. That syntax is easy to misparse, and a slip there shifts every later field, so the resolution must be pinned down.

The existing tests already feed an H.265 SPS through `CreateH265VideoType` and `TryGetVideoInformation`. The SPS parser probably has to walk the short-term reference picture sets before it reaches anything after them. When a set is predicted from a previous one, the syntax is different: it carries an inter-prediction flag, a delta, and per-picture used/use-delta flags whose count depends on the reference set. That branch is likely unexercised today. Since no parser code changes here, I am adding coverage only, and I still need to confirm that the parser handles that branch correctly.

I build the test from the same VPS, SPS and PPS shape as the neighbouring test. The SPS is varied to declare three short-term sets, with the second predicted from the first and the third from the second. Chaining the predictions matters because the third set's delta count comes from a set that was itself predicted. The assertions check that the encoding is `VideoEncoding.H265` and the resolution is 320×180, which shows the bit position stays aligned through the predicted sets.